UpdateWeb is hard to read because its locals are declared up front as null with opaque names (g, g2, g3). I'd like it tidied so each value is declared where it's assigned and named for what it holds. The update-page behaviour must stay exactly the same.

Right now UpdateWeb declares three locals at the top and sets them to null: g as a string, g2 as a byte array, g3 as a string. Later in the try block it fills g3 with the UPDATE_URL environment variable, or the fallback address if that is unset. It downloads g2 from that address with WebClient, decodes the bytes as UTF-8 into g, and assigns g to webBrowser.DocumentText. Nothing reads these values outside the try, and none of the names says what the value holds.

I'll declare each value inside the try where it's first assigned: url for the address, data for the bytes, html for the decoded text. I'm keeping the sequence of calls the same, along with the environment-variable fallback, the forced UTF-8 decode and its comment, the Turkish comment, and the catch. Both before and after, the browser gets the same text for the same response. There's nothing else to change, and the existing behaviour is the thing to test.